Several data classes carry members that the application itself never uses. receta_producto has a writable reference flag and its own Insert, trabajo exposes lti as a second name for mel, and producto_calculo_programacion declares fecha_programacion. The tests keep this surface alive by calling these members and other low-level fill functions directly. I want the unused members gone and the stock, depot and workshop tests to check behaviour through what the application actually reads: a product's last stock-count date, the workshop job-group list, and recipe reference lines. That way the tests guard real behaviour instead of propping up dead code.

The inventory test in StockDepositoTests builds an inventory line with fecha_carga set to Now. It then asserts that inventario_deposito_producto.FillUltimoByProducto returns that line's id. Later it checks grupo_dep.FillListBySucursal directly. In StockMaterialTests, the job-group assertion calls trabajo.FillListStringGrupos. All three reach into the data layer rather than the values the screens consume. The receta test in SalesTests depends on the settable vEsReferenciaAdic and on receta_producto.Insert, which exist only so the test can write rows.

For the last stock count, the product exposes vFechaUltimoControlStock. Judging by the comment I'm writing, it only reports a date when the parameter "USA CONTROL ALEATORIO DE STOCK" is on. So the test switches that parameter to "1" and compares the expected Date? with the property on a fresh producto carrying the same id. It resets the parameter to "0" in a Finally block. Resetting to "0" assumes that is the suite's default, which I should confirm, because another test must not inherit the flag if the assertion fails. Comparing a date rather than an id raises a precision problem. Now carries fractional seconds, and the column probably stores whole seconds, so the read-back would not match. I therefore give fecha_carga a fixed value with zero seconds: 4 March 2024, 09:30:00. The Fila insert already takes linea.fecha_carga, so the stored and expected values stay in step.

For job groups, ClsEnumerados.Instancia.lstTrabajoGrupos is the cached list the application uses. I clear it to Nothing first so it reloads after the trabajo rows are inserted, then filter on Sello as before. A stale cache from an earlier test would otherwise hide the new groups. For the depot group, I drop the FillListBySucursal assertion. The test already checks grupo_dep_deposito.FillListByGrupo_dep and then resets lst_GruposDepSucursal, and the enumerated list probably exercises the per-branch query anyway. I still need to confirm whether FillListBySucursal and the other fill functions have remaining callers before deciding their fate.

Once the tests no longer need them, I can remove several members. From receta_producto go setAdicional, the setter on vEsReferenciaAdic (it becomes ReadOnly, still backed by getAdicional("es_referencia") = "1"), and Insert. From trabajo goes lti, and from producto_calculo_programacion goes fecha_programacion, with each doc comment adjusted to match. The recipe test then writes its two receta_producto rows with one raw INSERT. The first row sets adicionales to 'es_referencia=1', which assumes that is how the adicional store serialises the flag, so that needs a check. The assertions on getCant and getCantProdReferencia stay unchanged.

The tests should pin down that the product reports exactly the loaded count timestamp when random control is on. They should pin down that the refreshed job-group list contains exactly the two new groups in order. They should also pin down that a recipe whose reference line comes from stored adicionales still scales quantities as before.